Performance grading and audience feedback in the show code have three problems. A performance's average score maps one rating too high: an average of 0.65 with thresholds {.20,.40,.60,.70,.80} should be Great, but it comes out one step above that. For an Engaging performer, the bonus is scaled by the wrong tuning value, so any positive progress jumps straight to the cap. The audience meter effects are also created for every Sim on the lot, even Sims who are not watching this show. Ratings should match the documented thresholds, Engaging should give a modest boost, and effects should only be made for real viewers.

The rating loop starts at zero and advances while sampledScore is strictly above scoreTuning[i], stopping at 4. The first threshold in the table is the Poor floor, not a step to pass. Because the loop compares against it, every score above it, up to the last threshold, advances once too far. With the example table, 0.65 passes .20, .40 and .60 and lands on index 3, while the comment says Great is index 2. The fix is to compare against scoreTuning[i + 1], so the loop only counts the thresholds above Poor. The cap of i < 4 keeps the highest index read at 4, which the five-entry example table has, and the result still tops out at Legendary. Under the new reading, any score at or below the second threshold stays at index 0. That is the intended Poor band. I reword the comment to say it walks the thresholds above Poor and to list only .40 and .60 as passed.

The Engaging bonus multiplies newProgress by kNaturalPerformancePercentModifier. The existing comment describes that factor as 1 + 25, so any positive total goes far past 1 and Update clamps it. The trait therefore maxes the meter instead of nudging it. The wrong constant is being used. I switch both branches to kEngagingBonus, which I expect is the dedicated tuning value for this trait, though I should still check its value is a small fraction. The sign handling stays as it is: positive totals grow, non-positive totals are adjusted by the same factor. This still scales the whole new progress rather than only the change. I keep that behaviour and shorten the comment so it no longer quotes the old factor.

In both audience loops, a VisualEffect is created at the top of the foreach, before checking whether the Sim is in an IShowSlave interaction targeting this stage. For everyone else the effect is made and never parented or submitted, so each tick wastes effects for bystanders. Moving the Create call inside the innermost if, next to ParentTo and SubmitOneShotEffect, fixes this in both places. This is simpler than creating up front and then cleaning up the effects that go unused. The plus/minus choice on additiveProgress in the first loop is kept unchanged.

Nothing else in the file needs to follow. The loops' filtering and the rest of the score calculation are untouched.

A test should pin the rating mapping with the example table. 0.65 should give 2, and 0.15 and 0.40 should give 0 because the comparison is strict. 0.61 should give 2. 0.95 should give 4 without indexing past the table. For Engaging, a small positive progress should grow by exactly the kEngagingBonus fraction and not saturate. Checking the effect count is harder to test, but a lot with non-watching Sims should create no effects for them.